Each slot game needs its icon sprite, stored under gameicons/map_<id>, to be resolvable the same way the machine prefabs are. Today only the game_<id> machine prefabs and the paytable and congratulations dialogs are registered. As a result, anything that loads a game icon, such as the map or lobby, has nothing to find.

In the loop over game ids, the host registers a "game_" + id prefab with Engine.RegisterPrefab, built by BuildMachine. After the loop it registers the paytable and congratulations dialogs. Nothing registers the games' icons. When code probably asks for "gameicons/map_<id>" as a Sprite, the lookup fails. The fix is to register, in the same loop and for the same captured id, the asset name "gameicons/map_" + game with type Sprite through Engine.RegisterAsset. I'm not using RegisterPrefab, because an icon is a sprite asset, not a built GameObject.

The path has to match exactly, including the "map_" prefix and the lowercase folder. Every id that gets a machine should get an icon. I still need to check that RegisterAsset supplies a placeholder sprite for that type. I'll update the header comment to mention the icons. A test should load gameicons/map_<id> as a Sprite for each registered game id and confirm the result is non-null.